The installer's argument-handling code keeps throwaway local variables that only get passed straight on: a flags string that is built and then returned, and a copy of the parsed command that is never changed. Clean them out so the parsing path reads directly, without changing behaviour.

In the flag-building method, the result of Args.ToString(parameters) goes into a local named flags, which is then returned. In the settings parser, ParseCommand(args) goes into command. That value is then copied into commandPersisted, and the copy is what reaches the InstallerSettings constructor. Nothing reassigns either local, so they add names without adding meaning. The "persisted" label even hints at a difference from command that does not exist. I return the Args.ToString call directly and pass command itself. The comment about joining through Args.ToString rather than plain concatenation still applies and stays.

The same tidy-up is under way elsewhere. The settings-update code drops its reused newSetting temporary, and the tests switch to named exit codes. So this is part of a broader pass, not a fix.

Behaviour must stay identical. Order of evaluation is unchanged because the parse calls still run in the same sequence. The existing tests that parse arguments and check the resulting settings are what should pin this down. No new test is needed.